The phone push notification code and the WEB edition helpers read every DataRow column through InstanceHolder0247.Format. That covers receiver IDs, titles, team codes, team names, auditor names and date values. The helper's name says nothing about what it does to a value, so anyone reading or debugging these send paths has to look it up first. I want each of these reads to use the standard .NET object-to-string conversion instead, so the intent is obvious at the call site. The notifications sent, the records saved and the SQL strings built must stay the same, including for empty or DBNull columns.

Every place in the phone interface that reads a column does it the same way. It pulls the value from a DataRow by a resource-string key and passes it to InstanceHolder0247.Format. The result feeds into teamCode, teamName, teamID, auditorName, and appModel.ReceiverID and Title. Those then go to Sentinel0383.Create().PushToDevices and to the user-name lookup. The name InstanceHolder0247 is unclear, and Format suggests string formatting rather than plain conversion. That misleads a reader into looking for a pattern or culture argument that is not there.

From the way the results are used, Format probably means "give me this cell as a string". It is called once per value, and its output is treated as a string: compared with string.IsNullOrEmpty, passed to Replace, and concatenated. Convert.ToString(object) states exactly that intent and is part of the framework. So I am replacing each call one for one rather than wrapping it in another local helper. A new wrapper would only move the unclear name somewhere else. A cast to string would throw on DBNull or on numeric columns. Calling ToString() on the cell would throw on a null reference. Convert.ToString returns an empty string for both null and DBNull.Value, which I need in several places.

The main edge case is the team name. The code calls Replace straight on the converted value, so the conversion must never return null. Convert.ToString on an object gives string.Empty for null and DBNull, so the chained Replace stays safe. The WEB edition files rely on string.IsNullOrEmpty over the converted cell to choose between building a query and skipping it. An empty string from DBNull keeps that branch decision stable. The one place I need to check is non-string columns. Convert.ToString formats IConvertible values with the current culture. For the date read into PrcDate, and for any numeric team code, I should confirm that InstanceHolder0247.Format did not apply a different culture or pattern. If it did, the output text could differ.

Nothing else in these methods changes. The loops still overwrite teamID from the flow rows, so the last row wins and the caller's value is kept when there are none. The bill loop that leaves TeamID at its auditor-loop value stays as it is, and so does the dedupe comment about the send payload. This is a conversion swap only. Those behaviours are not in scope here.

The same pattern appears in the other phone interface file and in the WEB edition helpers. One of those uses the Holders-qualified form, so I am applying the same replacement there for consistency. After that I need to search the whole project for any remaining InstanceHolder0247.Format calls. Then I can decide whether the holder itself is still used anywhere or can be dropped later. Each touched file also needs the System namespace in scope for Convert. The lines here do not show that, so I still need to check it.

A test should pin down a few cases. A DataRow whose receiver ID and title cells are DBNull should produce empty strings without throwing. A team name containing the character targeted by Replace should come out with the same substitution as before. Ordinary string cells should pass through unchanged. A row with a numeric or date cell should render the same text as the old helper did under the culture the service runs with.